In the fashion surface panel, the countdown for timed outfits keeps ticking down for outfits that are not activated, and keeps going below zero once time runs out. The remaining time should only drop for activated outfits that still have time left, so shown durations stay correct.

Right now the per-tick loop over FashionDataList_RoleFashion subtracts one from fashionDurTime for every outfit id present in the dictionary, whatever its state. An outfit with nState of 0, probably meaning not activated or expired, still loses time. An entry that has already reached zero keeps going negative. Only the outfit matching curShowFashionId passes its value to SetTime, and that label could then show a negative or drained time. Only the shown outfit is set to state 0 locally, so hidden outfits that hit zero stay in their old state and keep counting down.

I am guarding the decrement so it only runs when the stored time is above zero and the entry's nState is not 0. I am not clamping after subtracting, because that would still drain inactive outfits. The SetTime call and the zero handling for the shown outfit stay as they are. A test should check three things: an inactive outfit keeps its time, an active outfit stops at zero and does not go negative, and the shown outfit still updates its label each tick.